When Insert, Update or the delete operation in this class fails partway through, for example on a constraint violation or a failed command, the database connection it opened stays open. The close only runs on the success path, and the error handling never releases the connection. Under repeated failures, such as users hitting the foreign-key conflict when deleting a representative that documents still reference, open connections pile up and can exhaust the pool. Every one of these methods should release its connection whether it succeeds or fails, with no change to the existing logging or user messages.

Each of the three data methods creates its SqlConnection inside the try block, in the "Cretae Connection" region ("Create Connection" in the third method), as a local named cn. In Insert, the only close is near the end of the try, guarded by a check that the state is not Closed. The comment there already says this close is skipped when an exception is thrown, because the catch block does not close the connection. The catch blocks only log through LogExceptions.LogThis, or in the third method map a foreign-key error to a localized message. Because cn is scoped to the try, the catch cannot reach it at all. That scoping is the real cause of the leak.

The smallest fix that fits how these methods are written is to declare cn as null in the "Decleration" region next to mr, assign it inside the try where it is built now, and close it at the top of each catch. A using block or a finally would be the more idiomatic choice. But that means restructuring three methods with region markers and an existing explicit close, and I would rather not disturb the success path or the return-value handling. So the success path keeps its guarded close, and the catch adds its own.

The null check in the catch matters. The validation region runs before the connection is created, and the constructor can itself throw on a bad connection string, so cn may still be null when the catch runs. If it is not null, the connection may be open or may never have been opened. I am relying on Close being harmless on a connection that is already closed, so no state check is needed there. In the third method the close goes before the foreign-key test. That way the connection is released on both branches: the localized message and the logged error. The comment in Insert has to be reworded so it no longer claims the catch leaves the connection open.

A test should force a failure after the connection is opened in each method, for instance by deleting a referenced representative, and check that the connection ends up closed. Repeating this many times without pool exhaustion is a good sign. It should also trigger a failure before the connection exists and confirm the catch logs normally instead of throwing a NullReferenceException.